In the TCS challan report, the row "Total TCS to be allocated among parties as in the vertical total of col. 676" prints the full deposited amount, interest and other charges included. It should show only the tax that is allocated among parties. The full deposit still appears as the total further down.

At present this row formats pChlln.Tot_TaxDepostd with Num2Pic to two decimals. The comment above it says the same figure appears again as the total below. Tot_TaxDepostd is the whole challan deposit, so it probably already includes Amt_Int and Amt_Others. Interest and other charges are not allocated to individual parties, so this row overstates what the party-wise vertical total should match.

The fix is to subtract Amt_Int and Amt_Others from Tot_TaxDepostd before formatting, and to update the comment so it says the full amount remains the total below. I am not touching the total row, and it keeps the full figure. I should check whether a separate tax-component field such as Amt_Tax exists and is always filled in. If so, it might be the cleaner source, but subtracting keeps the sum consistent with the total. If Amt_Int and Amt_Others are both zero, the output does not change. A test should build a challan with nonzero interest and others, then check that this row shows the net amount and the total row still shows the gross amount.